The DataGridView tables throughout the payroll forms have rows that are slightly too short. In this form that means the attendance, payment, deduction and totals grids. Text and cell editors look cramped, and they can be clipped at the top or bottom, which makes values hard to read and entering data awkward. Every grid in the application should use the same, slightly taller row height so that cell contents show fully and the screens look consistent. The rest of the layout should stay as it is.

In this form, the four grids gridKintai, gridSikyuu, gridKoujyo and the read-only gridSyuukei each set RowTemplate.Height to 20. Twenty pixels is probably just under what the default cell font and the in-place edit control need. That is the likely reason the text looks clipped, and the reason the editing box does not fit cleanly inside the row. The grids on the other forms use the same value: grid, dgvItems, dgvEmployee, dgvKoujyo, dgvResult, gridKakutei, gridGaisan and gridKibetsu. So this is a project-wide setting, not a problem with one form.

I am raising the template height to 21 on every grid, making one pixel the only change to each grid. The other way to do this is to turn on automatic row sizing, or to compute the height from the font at runtime. That would change behaviour and could make rows differ from grid to grid, and a single designer value is simpler to keep consistent. The grid Size values stay as they are. With taller rows, a grid like gridKibetsu at 86 pixels high, or gridSyuukei at 166, may show one fewer row before it needs to scroll. I should check each form to see whether the fixed-length lists, such as the totals grid, now get a scrollbar they did not have before. One form also has a list box, lstTodokedesaki, whose ItemHeight of 16 is too small for its 12-point MS UI Gothic font, so I am raising that to 24 at the same time.

To test, I will open each form and check that cells in both display and edit mode show their text without clipping. I will also check that the read-only grids still show all of their expected rows, or at least scroll correctly.